The Sencha build file watcher never reports any file changes, so edits to watched script files go unnoticed and nothing is rebuilt. It should start reporting changes in the watched directory, including subdirectories when requested, as soon as it is created.

Right now the constructor passes a null searchMask into PathUtils.SplitPathFromMask together with directoryPath. When the path has no mask in it, the mask probably stays null and the directory watcher ends up with no usable filter. Separately, the setup method creates m_DirWatcher, wires up its handlers, sets IncludeSubdirectories and NotifyFilter, but never sets EnableRaisingEvents. A FileSystemWatcher raises nothing until that property is true, so no handler ever fires. That is the main reason changes go unseen.

I'll give searchMask a default of "*.*" so a bare directory path watches every file, while an explicit mask in the path should still override it. That depends on SplitPathFromMask only replacing the mask when the path has one, which I still need to check. I'll turn on EnableRaisingEvents at the end of the setup, after the filters are in place. Whoever disposes the watcher should probably also stop events, and that needs a look. A test should create the watcher on a temporary directory, write a file, including one in a subdirectory, and assert that the change is reported.